When a dialog closes while another dialog sits on top of it, its Escape entry stays on the stack. That leftover callback can fire later, for example when the Escape menu opens. Closing or destroying a dialog should remove its Escape entry wherever it is in the stack, so no stale callback is left behind.

At present, both Hide and DoDestroy call PopIfLastId(callbackId) on the EscHandler. That call pops an entry only when the top of the stack carries the same id. If a dialog lies under another one and is hidden first, its entry stays buried. Once the upper dialog is gone, that stale entry reaches the top, and the next Escape runs a callback that belongs to a dialog that no longer exists. I will add a RemoveId to the handler that filters out every entry with that id and rebuilds the stack. The Reverse is needed because building a Stack from an enumeration would otherwise flip the order. I will switch Hide and DoDestroy over to it. I won't put a search-and-pop into PopIfLastId itself. Keeping that method as it is leaves any other callers unaffected, though I still need to check who those are.

The Escape path still works. The handler pops the entry before EscPressed, so when Hide then calls RemoveId it finds nothing, which is harmless. The test should open one dialog below another and hide the lower one first. Escape should then close the top dialog with the count at exactly 1, and opening the Escape menu afterwards must not raise the count.